On the ophthalmology exam entity, the best visual acuity reported for the left eye (BestVaOs) is wrong. It also takes the right eye's subjective-refraction acuity into account, so a good right eye can inflate the left eye's result. Each eye's best acuity must consider only that same eye's subjective refractions. Separately, the entity's methods for adding and removing glasses, objective and subjective refractions, and keratometries do nothing at all. Callers that go through the interface lose their edits without any sign. These methods need to update the exam's collections.

GetBest takes the eye's OphtNumericValue, which is OD or OS. It compares that eye's uncorrected, own-glasses and best-corrected acuities with the highest subjective-refraction acuity. That last value is hard-coded as SubjectiveRefractions.Max(x => x.OD.VisualAcuity), in both the null check and the final array. So BestVaOd is correct only by accident, and BestVaOs mixes in the right eye. The numeric argument tells GetBest which eye's own values to use, but nothing tells it which side of each subjective refraction to read.

I will pass a selector from OphtSubjectiveRefraction to OphtSubjectiveRefractionValue next to num. BestVaOd passes x => x.OD and BestVaOs passes x => x.OS. One method keeps serving both eyes, and the choice of eye stays at the call site where OD or OS is already named. A bool or enum flag would need a branch inside GetBest. Passing a precomputed maximum would split the logic between the callers. I will use the selector in both places the maximum is computed, so the null check and the result cannot disagree. The null semantics stay as they are. Max over nullable decimals skips nulls and gives null for an empty collection, so an exam with no subjective refractions still falls back to the other three values. If a refraction's OS value were null, eye(x) would probably throw, just as x.OD does today. I will document that the subjective acuity now comes from the same eye.

The eight Add/Remove methods take the interface types and have empty bodies. I will cast each argument to its concrete entity type and call Add or Remove on Glasses, ObjectiveRefractions, SubjectiveRefractions or Keratometries. A hard cast is better than "as" with a null check. Quietly ignoring a foreign implementation would repeat the silent loss that is the problem now, while a hard cast throws. I will note in a comment that the collections must be loaded and that the casts throw for other implementations. Whether lazy loading covers every caller probably still needs a look.

Tests should build an exam where the OS subjective acuity is higher than all the other OS values and the OD subjective acuity is higher still. BestVaOs should then return the OS subjective value, and BestVaOd should not be affected by OS. Another case with no subjective refractions should keep the existing fallback. For the collections, each Add should make the item appear in its collection and each Remove should take it out.